The curve-lookup test currently builds a template object, clones it, and checks what happens to the curves list on the template and on the clone. That is an incidental detail and makes the test brittle. The test should cover only name lookup and the default fallback.

Right now CurvesByNameWithADefault creates an inactive "curves" object, adds a CurveManager, and gives it one "double" curve. It then instantiates a copy, activates the copy, and checks the lookups. At the end it also asserts that the template still has exactly one curve and that the copy's CurveManager has an empty list. Those last two checks are about how cloning and activation treat the curves list. I'd have to look at CurveManager again to say exactly why the copy ends up empty. Either way, that detail is not what the test is named for, and it ties the test to behaviour that could fairly change.

I'll drop the template and clone. One object is enough: create it inactive, assign the curves through AddComponent before it becomes active so the manager sees them when it wakes, then activate that same object. The assertions that stay pin the real contract. "double" evaluates to 1 at 0.5. An unknown name falls back to the default, which gives 0.15625 at 0.25. Null and an unknown name return the same default instance.